The dialog-validation and calculation-error message code depends on bare integers. The error-check type, the calculation error code and the unit-conversion direction are all passed or matched as plain numbers like 0–8, 1–6 and 2. Reading a case or a call gives no hint which rule or direction it means, and a mismatch with the callers would go unnoticed. I want these spots to use the project's shared named values, so the code reads clearly and stays in step with the rest of the app. Every message shown to users must stay exactly as it is now.

The validation routine converts `value` for display with `ConvertUnit(value, unitType, units, 2)`. It then switches on `errorCheckType` over the integers 0 through 8. Cases 0 to 7 compare `value` against zero, `minimum` or `maximum` with `<`, `<=`, `>` or `>=`, or a pair of those. When a check fails, the matching resource string is formatted with the converted value and converted limits. Case 8 returns the "at least one checked" message with no comparison. The calculation-error lookup below it maps codes 1 to 6 to the bearing, eccentricity-greater-than-L/2, overturning-moment, horizontal-reaction, infinite-As and stem-tension messages, and returns an empty string for anything else.

The logic is fine; the trouble is how it reads. A `case 5:` says nothing about "less than or equal to minimum, or greater than or equal to maximum" until I read its body. The trailing `2` in every `ConvertUnit` call hides that it means "from the default (English) unit into the display unit". The comment in case 1 says the limits are stored in English units, and that fact is exactly what the `2` encodes. Callers somewhere pass these same numbers, so the meaning is split across files with nothing tying them together.

I'll switch each case label and each conversion argument to the matching named member of `Constants`. I'll use `errorLTEZero` through `errorAtLeastOneChecked` for the check types, `calculationBearingError` through `calculationStemTensionError` for the calculation codes, and `fromDefaultUnit` for the direction. I'm not putting an enum here. The method signatures take plain integers, so an enum would mean casts here or changes at every caller, and this file is the only one I'm touching. The names need to be `const` fields, not `static readonly`, because C# switch labels must be compile-time constants. I still need to check how `Constants` declares them and that it has all sixteen names.

The main risk is a quiet change in behaviour if any value differs from the number it replaces. `errorLTEZero` must be 0, and the rest must go up in the same order to `errorAtLeastOneChecked` at 8. The calculation names must be 1 through 6 in the order above, and `fromDefaultUnit` must be 2. If two error constants shared a value, the switch would fail to compile, which at least catches that mistake. A single wrong value, though, would just send an error to the wrong message. The `default` branch of the calculation lookup stays, so any code outside 1–6, including 0, still returns an empty string. Error-check types outside 0–8 still match no case, so `translatedString` stays empty.

The comparisons themselves stay the same, including the mix of strict and non-strict bounds in cases 5, 6 and 7. `value` is still compared raw against limits in English units, and only the message text is converted. I'm not changing that behaviour, and the existing comment still describes it correctly. The callers that pass these integers should probably move to the same constants too, but that is separate work and I'll leave it for later.

A test should pin down, for each error-check type, the exact boundary where a message appears. That means value equal to `minimum` for the `<` versus `<=` cases, value equal to `maximum` for `>` versus `>=`, and zero for the first case. It should also confirm the message text uses converted numbers. For the calculation lookup, each code 1–6 should return its resource string, and 0 and 7 should return an empty string. Running the same tests before and after proves the renaming changed nothing.